The error helpers still compare driver results against a CanErrorCode member named NoError, which the enum probably no longer has; its success code appears to be called Success. The project should build again, and success and failure checks should behave exactly as before.

IsError and IsSuccess test a driver result against CanErrorCode.NoError, and a comment in ThrowException mentions NoError too. The related files fix the same kind of stale name elsewhere: CanBitRateFlags.CanFd becomes CanFdMode, ListenOnly becomes ListenOnlyMode, and an ioctl command name changes. So the likely cause is that these call sites use older enum member names. I could add NoError back to the enum as an alias, or compare against a cast zero. I prefer to point both helpers at Success, because one name for the value keeps the enum clean and a cast literal would hide meaning. I still need to check that Success is really the driver's zero code.

ThrowException keeps its behaviour: every code it does not map, Success included, becomes a CanPortException. I only update the comment so it names Success. I also need to search the project for any other NoError references. A test should check three things: IsSuccess(Success) is true and IsError(Success) is false, any other code gives the opposite result, and ThrowException(Success) throws a CanPortException.